Every window test class carries its own copy of the same plumbing: a database connection, query and statement helpers, order insertion with a fresh number, opening the main window on an order and tab, reflection access to private fields and handlers, and answering the modal dialogs a handler opens. The copies have already drifted in names and signatures: one class calls it OpenOrder, another Open, and one Insert takes a "set" argument that it ignores. I want one shared set of these helpers that all window test classes use, so that fixing or extending one fixes them all and every test opens a single connection.

This test class covers transmittal types, boards and life-cycle statuses. It ends with a helpers region that rebuilds a whole harness privately. oDb is its own static Tools connection, with Query and Exec on top of it. Insert(string sSet) makes a "T-" number from ten upper-cased hex characters of a GUID, inserts the order and returns its id, but it never uses sSet, so every caller passes "". Open(iId, sTab) creates frmOrder the way the program does, types the order number, fires txtOrderNo_KeyDown with Enter while asserting that no dialog pops up, and selects the tab page by name. Get<T> walks the base types for a field, Click invokes a private handler, and Answering runs a timer that hands each new modal form to the next step and cancels any form no step is left for.

The other window test classes hold the same code with small differences. One has NewNumber() and OpenOrder. Another has Open() with no arguments and an Insert(sNo, sSet) that actually applies the set clause. So each class opens its own connection, and changing how dialogs are answered means editing several copies. That is the real need here: one harness, not several copies that slowly stop agreeing.

I am moving the shared pieces into a single internal static class and pulling it in with "using static", not a base class the tests inherit from. Test classes do not need shared state beyond the connection. A static import lets the calls to Exec, Query, Get, Click, Answering and Open stay unqualified, so the test bodies barely change. The shared class keeps one static connection. Its comment notes that the tests run one at a time, which is what makes a single connection acceptable. It also gets a parameterless Open for the header tests, and Open(iId, sTab) is built on top of it.

Insert needs one signature for everyone. I am taking the variant that takes the number and an optional set clause, since the header tests need both the number and the UPDATE. That means callers here change from Insert("") to Insert(NewNumber("T")). NewNumber takes a prefix, so this class and the header tests keep "T" and the systems and areas class uses "A". The generated form is unchanged, prefix plus dash plus ten hex characters, so lookups by number behave as before. The tab selection loop probably moves into a shared Select helper; I need to check that it still matches pages by Name.

What stays local: Rows, which reads a DevExpress grid's DataSource whether it is a DataView or a DataTable, and the pick-list helpers, which are specific to this class's dialogs. Because class members take precedence over statically imported ones, a local helper with the same name as a shared one would quietly shadow it. I need to make sure that the duplicates really go away and that none remain. The usings for System.Collections.Generic, System.Data.Common and Shared become unnecessary here. System.Reflection and System.Data still need a look against what the remaining local helpers use.

No new behaviour is wanted, so the existing tests are the check. Every fact in this class and in its sibling classes should still pass against the shared harness. In particular, opening an order should still raise no unexpected dialog, and InsertWithType should still seed the TR type with both statuses linked.